The zombie's Animation component now lives on its model object instead of on the zombie itself, so the job and scene tests that read `zombie.animation` no longer match how the character is built. The tests need to check animation state through the model again, so that ragdoll and idle-playback checks keep passing and keep meaning something.

Today the tests reach the animation straight off the zombie. The ragdoll test asserts that `zombie.animation.enabled` is false, and the recovery test asserts it is true again alongside the tools and the ragdoll activator. The shared `AssertPlaying` helper in `SceneTest` calls `zombie.animation.IsPlaying(clip)`. Animation is probably being moved onto a model object that the zombie holds as `model`. Once that happens, the old member access either fails to build or points at something that no longer drives playback.

I'll route each access through `zombie.model.animation` and leave every assertion as it is. The states, clip names, ragdoll collider and rigidbody checks, and the 0.253033 bones-root height all stay the same. That keeps the tests pinning the same behaviour: animation is turned off while in ragdoll, and it is back on and playing "idle" after recovery. Other callers of `zombie.animation`, in tests or game code, still need a look.